The policy settings object in the DAS REST client can be read from XML but cannot be written back. That makes it impossible to send modified settings to the server or round-trip them. It should serialize to XML with the same elements it reads.

The class already reads itself from XML. It maps elements such as StringTable.MaxFileSizeElement() to property setters like MaxFileSize via reader.ReadElementContentAsLong(). There is no matching serialization, so the type only works one way. I plan to override WriteTo(XmlWriter, string elementName) following what the base type probably expects. Inside an XmlObjectWriter.WriteElementBody scope I write Enabled, ScanAllFileExtensions, FileExtensions, ScanAllFileSizes and MaxFileSize, using the same StringTable element names the reader uses. An empty elementName falls back to "PolicySettings".

FileExtensions is a collection and may be null. I skip it in that case rather than emit an empty array, and I write it with WriteElementsArray. The element order should match what the server schema expects, which still needs a check against the reader and other DTOs. A test should round-trip an instance with and without FileExtensions. It should confirm each value survives and that the default root element name is applied.